The ad tests miss two behaviours players depend on. Nothing checks that the one-time Facebook share reward stays claimed after the game is closed and reopened, so a restart could pay it again without any test failing. Nothing checks that the More Games list picks up newly published apps when the game resumes; today the list is only checked on first open. The Tapjoy test also starts and discards a whole game run just to get a data folder, which is noise. The tests should cover both behaviours, and the Tapjoy setup should be simpler.

The Facebook test starts one GameRun, taps FacebookAppShareButton and FacebookScreenshotButton, then checks that GameRun.Coins is 31 and that the photo post was printed. The "once" part is only tested inside a single session, so a reward flag kept only in memory would still pass. I want to restart from inside the existing using block with game.Restart(), open the coin shop, tap the share button again and assert the coins are still 31. GameRun.Coins looks static, so reading it after the second run reflects that run. I still need to confirm that Restart reuses the same data path rather than a fresh one, because otherwise the check proves nothing.

The More Games test writes a temporary apps file, opens the list, checks the names under Grid and the OpenURL output, and then goes offline to get lbl_verifyInternet. It never checks a resume. I plan to append a third entry, "Kite Days", to the same file, send "pause", and expect it at Grid + "/7002/Name", following the 7000-based ids the earlier entries probably use. This has to happen before STUB_OFFLINE is set, or the reload would hit the offline path instead. I'm assuming that "pause" in the harness covers the pause and resume cycle. If it only pauses, the reload would not fire, so I need to check that. Both test names grow to describe the new guarantees.

The Tapjoy test builds a throwaway GameRun only to read DataPath, then passes that path to a second run with ads "tapjoy" and tapjoyBalance 7. Passing the options straight to a fresh GameRun should do the same thing if the constructor creates its own data folder, and that is probably why the path parameter exists. The expected 28 coins and the NoticePlacement message must still hold. If the discarded first run was changing the starting state, such as the coin count, the assertion will show it.